The DLX solver sometimes returns a solution that includes rows from an abandoned deeper branch as well as the rows that really cover the matrix. The result is a wrong cover, and Sudoku answers built from it come out wrong. Each solution should hold exactly the rows chosen on its own path. Separately, an unsolvable puzzle should give no answer instead of throwing.

In the DLX search, `nodes` is a shared list where `nodes[k]` holds the row picked at depth k. When the search tries a row, any existing entry at index k is removed and replaced, so entries up to depth k are always current. But when a deeper attempt fails and the search backtracks to a shallower branch that then finds a cover at depth k, entries past index k-1 are still left over from that failed branch. The solution step passes the whole `nodes` list to `nodesToMatrix`, so those leftover rows end up in the answer.

Trimming the list on every backtrack would also work, but the replace-at-k pattern already keeps the first k entries correct. The simplest fix is to record a solution from `nodes.GetRange(0, k)` and update the comment to say so. A test should build a matrix where the first row for column A dead-ends two levels deep and a second row alone covers every column, then assert that the single solution is just that row. In SudokuCore, `ans = retArr[0]` throws on an empty list, so it should fall back to null.